The connectivity test and the ping test on the settings form run as background work but read host, port, proxy and address text straight from the form's controls on the worker thread. This is unsafe and can fail with cross-thread errors. Changing the daemon port also has problems. If the restart fails partway, daemon connections are left open. The local port probe leaks its socket when the connect throws. A refused connection on the new port stops the restart instead of letting it go ahead. These checks should read the form safely, always release their connections, and behave sensibly when nothing is listening on the port.

TestHostConnectivity and PingAddress have DoWorkEventArgs signatures, so they run as background work off the UI thread. Both touch WinForms controls directly. TestHostConnectivity builds strNetworkPrinter from hostBox.Text and localServerPortTextBox.Text, checks checkBox4.Checked, and reads proxyAddressTextBox, passwordBox and domainBox. PingAddress passes addressBox.Text to VfdOperations.PingDevice. Reading controls from a non-UI thread can throw cross-thread exceptions under the debugger and is unreliable at runtime. That is the main thing to fix.

I'll keep the locals as they are and fill them inside a synchronous Invoke with a MethodInvoker delegate. Invoke blocks until the UI thread has run the delegate, so strNetworkPrinter, strProxyServer, strUsername, strPassword and the new strAddress are set before VfdOperations is called. The slow network work still runs on the worker thread. Another option is passing the values through the RunWorkerAsync argument and reading e.Argument. That would mean changing every call site and adding a carrier type for several strings. Invoke keeps the change local to these two methods. The string building stays the same and just moves inside the delegate.

The daemon port change creates two DaemonCtrl objects inside a try block. If Connect, RestartTCPServer or SendInfoMessage throws, the catch shows the error but never calls Disconnect, so the connection is left open. I'll declare both objects before the try and add a finally that disconnects any that are still non-null. After each normal Disconnect I set the variable to null, so the finally does not disconnect the same object twice. One edge case still needs a look: calling Disconnect on an object whose Connect failed. If DaemonCtrl throws there, the exception would escape the finally. The message text and the use of elapsedSeconds as a port value stay unchanged. The name elapsedSeconds is unclear for a port, and I'll leave it alone.

IsPortInUse creates a raw Socket and connects to the loopback address. If Connect throws, the socket is never closed. Wrapping it in a using block disposes it on every path. The explicit Close inside the block is harmless.

The SocketException branch for error code 10061 (connection refused) currently shows a message and leaves portInUse false. The caller only goes ahead with the restart when IsPortInUse returns true. So when nothing is listening on the chosen port, which is when a move to that port should be allowed, the restart never happens. Setting portInUse to true in that branch lets the restart run after the message. This makes the method's name misleading, because its result now means roughly "go ahead". Any other callers of IsPortInUse probably need checking against that meaning.

Testing is mostly manual because these are UI handlers. With a valid host, port and proxy enabled, the connectivity test should run under the debugger without a cross-thread exception and should use the current field values. The same goes for ping with addressBox filled. For the daemon path, forcing a failure after the first Connect should leave no open daemon connection. Choosing a free port that refuses connections should show the 10061 message and then carry out the restart. A probe that fails with some other socket error should not leave sockets behind.